The typed "key" command can only tap a key: it presses it, waits, and lets it go. A script cannot hold a modifier such as shift while it clicks or drags. Tests work around this by setting keyboard state directly. Scripts should be able to hold a key down across later commands and release it when they choose.

Right now the "key" case sets Keyboard.current[a[1]].isPressed to true. It waits a number of frames, either the optional second argument parsed with Int or 1 if none is given. Then it clears the key and waits one more frame. Every press therefore ends inside the same command. I'll let the second argument also be the word "down" or "up". With "down" the key is set pressed and left that way. With "up" it is set released. Either word runs one frame so the input system sees the change, then breaks out before the usual release. Any other value still goes through Int as a frame count, so existing scripts keep working. Reusing the existing argument slot is simpler than adding a separate command, and the tap path stays unchanged.

Edge cases: "up" on a key that was never held just writes false. That should be harmless, though I should check that nothing reads it as a release event. An unknown word still fails in Int, as it does now. The selection test that toggles leftShift through its own private Keyboard helper can now use "key leftShift down" … "key leftShift up" inside Run. The helper can then go. A test should pin down that the hold outlasts the commands between "down" and "up", so that a shift-click adds to the selection.